The beat setting on content items behaves like a fractional number, but beats only ever make sense as whole counts. Newly created content should store a whole-number beat default of 4. Otherwise fractional values can leak into timing and sync logic, and the UI and serialized data end up inconsistent.

Right now the factory switch on ContentType builds a content object for each case: the Hap case, the VLC fallback that fills durationMs and fps from info, and the case before them. Each of these sets beat to 4.0f, so beat is a float on the polymorphic content data. I am changing the field on PolymorphicContentData, or wherever it is declared, to an integer. That makes every one of these initializers a float-to-int assignment, which won't compile, so they all need the integer literal 4. The default value itself doesn't change.

Other parts of the project also need attention. Inspectors, serialization, and any arithmetic that divides by beat or multiplies with it probably assume float. Integer division there could quietly change timing results, so every use of beat needs a look. Saved data that already holds fractional beats needs a migration or rounding plan. A test should check that each content type from this factory starts with beat equal to 4, and that timing computed from an integer beat matches what the old 4.0 produced.